The Xinput game list stored on disk in JSON is never read back into memory, so the app cannot use it at run time. It should load that list, creating the file first if it is missing, so that Xinput game handling works on a fresh install too.

The class already has a method, KAT_Xinpit_List_Json_Create, that writes the Xinput game list JSON to ComUtility.RENRITRO_Xinput_Game_File_Path, and it has RENRITRO_Xinput_List_Jobject to hold the list in memory. Nothing loads the file into that field, so the field probably stays empty unless some other path fills it. I want a small loader that follows the pattern nearby. If the file is absent, it calls the existing create method, then opens the file and parses it with JObject.Load through a JsonTextReader. I wrap both readers in using blocks so the file handle is released right away.

Edge cases: the create method has to finish writing before the open. Malformed JSON still throws, and I leave that to the callers. I still need to check where startup calls this, likely next to the other list loaders and the new Mini S and Xinput config work. A test should pin two things: a missing file gets created and then loaded, and an existing file's contents end up in RENRITRO_Xinput_List_Jobject.